The public method for registering a download listener on HWWWDownLoader is misspelled as SetOnDownLoadLisenter, and a local variable carries a matching typo. This makes the API harder to find and read. I want the name spelled correctly, with callers updated and behaviour unchanged.

HWWWDownLoader lets callers register an IDownLoading listener through SetOnDownLoadLisenter, which stores it in mDownLoading. Inside the read loop, a local called readyDowload holds the downloaded size in megabytes (fs.Length divided by 1024*1024), and that value is passed to OnProgressChange. Both names are misspelled. The method is public, so the typo is part of the API and callers have to reproduce it. I'm renaming the method to SetOnDownLoadListener and the local to readyDownload. The rest of the "DownLoad" casing stays as it is, because it shows up in IDownLoading and elsewhere and changing it would spread far beyond this fix.

Because this is a rename and not an alias, every caller has to move too. The download tests call the old name in both of their cases, and any other callers in the project still need checking. The tests should keep showing that a registered listener gets progress updates and a finish signal, and that a bad address reports an error. No behaviour should change.